On the quick order, a visitor who types a variant's SKU does not find the product, because the product search only matches name, summary or key. Even when the product is chosen, the variant whose SKU was typed is not the one preselected. Searching by SKU should find the product and preselect that variant.

Right now the quick order keeps the typed search text in session under SessionKeys.ProductSearchTerm, with the value key ProductSearch. The variant dropdown tries to preselect by reading SessionKeys.ProductVariantSearchTerm and ProductVariantSKU, and those are separate strings that nothing fills. So its lookup always comes back empty. I could write the text a second time under the variant keys. That would leave two session entries that can drift apart. Making ProductVariantSearchTerm equal ProductSearchTerm, and ProductVariantSKU equal ProductSearch, gives one entry that both readers share. I still need to check that nothing else writes the variant keys on purpose with a different value, and that no reader relies on them being separate.

The product search itself also has to match a variant's SKU. Otherwise the typed SKU never returns its product in the first place. The test should type a lowercase SKU like "tea-black" and check that the product is offered. After choosing it, the test should check that the variant with that SKU is selected and shows its price. It should then carry on through adding a different size to the cart and editing the line.